In the Lib.Core.Math helper class, several geometry routines use meaningless local names such as num, num2, num4 and flag. This makes VectorAngle, the polygon point-containment test and CrossOverCheck hard to read, review or trust when something goes wrong. The locals should be renamed so that each one says what it holds: the unsigned angle and its sign, whether the point is currently inside, and the determinant and intersection ratios of the segment test. Behaviour must stay exactly the same. This is a readability cleanup only, and no caller should notice any difference.

VectorAngle takes the unsigned angle from Vector3.Angle(v2, v1). It then builds the perpendicular (-v1.y, v1.x) and gets a sign from Mathf.Sign of the dot product with v2. It returns the sign times the angle. The polygon test is the usual even-odd ray cast. It walks each edge from verts[index] to verts[i], toggles a boolean whenever a horizontal ray from the point crosses the edge, and returns that boolean. CrossOverCheck works out a shared denominator and two numerators for the two segments. If the denominator is zero, the segments are parallel, and it returns true only when both numerators are also zero, which means they are collinear. Otherwise it divides to get two parameters and checks that both fall in [0, 1]. None of this is wrong. The trouble is that num, num2 and flag hide all of this.

I'll give each local a name for its role: angle and sign; inside for the parity flag; denominator, numeratorA and numeratorB; and ratioA and ratioB for the divided parameters. I'm keeping the exact arithmetic and order of operations, the float equality checks against 0f, and the extra parentheses in the final return. That way floating-point results cannot move. I'm not restructuring or adding comments. I'm also leaving out any epsilon tolerance for the parallel case, because that would change results. All of these are locals, so no public signature changes and no other file needs touching.

Existing tests should pass unchanged. If any are missing, a few cases are worth pinning down. VectorAngle should return positive and negative values for counter-clockwise and clockwise pairs. The point-in-polygon test should handle a concave polygon, with points inside and outside. CrossOverCheck should cover crossing segments, disjoint ones, parallel non-collinear ones returning false, collinear ones returning true, and touching endpoints where a ratio is exactly 0 or 1.